The config tool's where-clause list crashes with a null reference exception when a drag or hover hit-test lands on an element that isn't inside a ListViewItem. It should just treat that position as not over a clause and carry on, not crash.

In two spots, the drop-target check that returns false and the handler that reacts when res.VisualHit is a TextBlock, the code calls VisualUtility.FindVisualParent<ListViewItem>(res.VisualHit) and reads .DataContext from the result right away. When the hit visual has no ListViewItem ancestor, that lookup probably returns null, and the dereference throws. A TextBlock in a header or some other template part can be hit without sitting inside a list item, so this is a reachable case.

Both sites already cast with "as WhereClauseEntry" and then bail out on null, returning false in one place and returning in the other. So the cleanest fix is the null-conditional ?.DataContext. A missing parent then falls through to that same bail-out, and I don't need extra branches. A test should hit-test a TextBlock outside any ListViewItem and check that there is no exception, that the first path returns false, and that the second does nothing.